The host always starts at the bootstrap scene, so there is no way to launch directly into another registered scene, such as the cobble scene, to test it. I want to name a scene when starting the host and have it load first. With no name given, it should still start at bootstrap as today.

Today `Boot` sets network reachability, points the Kongregate API host at the loopback `StaticDataServer.Url`, and calls `RegisterScenes`. It then always calls `Engine.LoadScene(BootstrapScene.Name)` and steps one frame. The entry point calls `Boot()` with no arguments, so command-line arguments never reach it. The simplest fix is to give `Boot` a scene parameter that defaults to `BootstrapScene.Name`. Existing callers keep their behaviour, and the reachability and host-map setup still runs before whichever scene loads. I prefer this to adding a separate boot method, which would duplicate that setup.

`Main` has to pass the first argument, falling back to `Scenes.BootstrapScene.Name` when there are no args. An unknown name is left to `Engine.LoadScene`, and I still need to check what it does in that case. Tests should pin down three things: calling Boot with no argument loads bootstrap, Boot with `CobbleScene.Name` loads that scene, and a first argument to Main reaches Boot.